The calibration editor for the cardboard box can't be opened in game: no key brings it up, and the editor state is reported as always closed. I want F6 to open and close it. While it is open, the cursor, camera look and box clicks should follow its state, so values can be tuned live and saved.

Right now this class loads its calibration and logs the result, but nothing runs each frame to open the editor. In the related file, IsCalibrationOpen and BlockBoxClick are hard-wired to false. That file is also gaining the F5, F7, F8 and F9 handling inside its tick, so the missing piece is a per-frame entry point. It should read F6 from Keyboard.current, toggle calibrationOpen, and then run CalibrationTick and CalibrationCursorTick. To open, I only set the flag. To close, I go through CloseCalibration so that whatever it tears down is handled in one place, rather than just flipping the flag back.

Keyboard.current can be null, for example with no keyboard attached, so the F6 check needs a guard. The two ticks still run either way. I still need to check that CalibrationTick copes with a null keyboard, and I need to find where EditorTick gets called each frame. A test should press F6 and check that IsCalibrationOpen and BlockBoxClick become true. It should press F6 again and check that the editor closes.